The shop dialog creates its item pool and its category tab pool with the old pooling options (pre-initialising, non-permanent). Those options no longer fit how the pool model now works. The shop should keep pooling its items and tabs under the current pool API. The pooled objects should keep their usual parenting, so the dialog builds and behaves as before.

Right now the shop dialog sets up two pools, one for itemPrefab and one for categoryItemPrefab. It calls PoolModel.CreatePool with preInitialize set to true and permanent set to false. The comment above explains the keying: UpdateCategories and UpdateItemViews fetch from the pools by prefab name, and ClearCategories returns objects by the tab prefab name. The pool model's CreatePool is probably being reworked alongside this. Pre-initialise and permanence look like they are no longer caller choices, and callers instead state whether pooled objects live under an external parent. So these two calls have to move to the new form.

I pass externalParent: false for both pools. My reading is that this keeps the pooled item views and tabs parented the way they already are, rather than under some outside container, but I still need to check that against the new CreatePool. The naming-by-prefab contract in the comment stays as it is, so the fetch and return paths need no change. Other callers of CreatePool probably need the same update. A test should open the shop and check three things: categories and items come out of the pools, tabs go back to the pool when the categories are cleared, and the dialog can be reopened cleanly.